MoveTo in the scroll controller drops a move that would leave the scroll range, but its return value still reads like success, so callers cannot tell a real scroll from a rejected one. A rejected move should be reported as false.

MoveTo applies deltaMove only when the result stays strictly inside the limits. The inner check requires the new y to be greater than topLimit, and the outer check is presumably the bottomlimit side. When either check fails, the position is left alone, but execution still falls through. It recomputes the visible window with FloorToInt over deltawidth, may call Switch, and reaches whatever return sits at the end, which is probably true. So a dropped move looks the same as one that was applied. I will return false from both failing branches, before the window is recomputed.

I am not clamping, because the summary says the move is dropped whole, and I want to keep that behaviour. Comparing the position before and after the move would also work, but it adds state where two early returns are enough. Skipping the recompute on rejection should be harmless, since the offset has not changed. Callers of MoveTo still need a look to see whether any of them act on the result.

A test should pin down three cases. A move past either limit returns false and leaves localPosition unchanged. A move landing exactly on a limit also returns false, because the check is strict. A valid move returns true and updates the window, for example 40 units at width 17 gives index 2.